The paper index panel (the tree on the left of a form that lists the sections of a report) does not yet follow the user's position in the report. When the cursor moves to a row, the index should highlight the section that row belongs to, meaning the nearest entry starting at or before that row on the same paper. That highlight alone must not count as a choice. Only a click or Enter should report the chosen entry and send focus back to the report, so that moving the cursor never makes the form jump.

The panel docks a TreeView on the left with a Splitter, so the related control filling the rest begins at least SplitterDistance pixels in. Nodes come from AddNode or AddRangeNode as AccPaperIndexInformation items carrying PaperIndex and RowIndex, where RowIndex -1 stands for the paper itself. Clicking a node or pressing Enter calls DecideNode, which raises PaperIndexDecided and focuses RelatedControl. What is missing is the reverse direction: when the report reports a cursor position through UpdatePaperSelected(paper, row), the tree has to select the right node. That node is usually not an exact match. Row 6 sits inside a section that starts at row 4, so the lookup must take the node on that paper with the greatest RowIndex that is still no greater than the row. If nothing matches, it should fall back to the paper's own node with RowIndex -1.

Selecting the node programmatically must not raise the decided event. If it did, a form handling PaperIndexDecided by scrolling to that row would move the cursor to row 4 every time the user moved within the section. The m_Selecting flag seems to be there to guard this. My plan is to raise the event only from the click and Enter handlers and never from AfterSelect, which keeps the two paths apart. That is simpler than checking TreeViewAction.

The test builds a real form and first checks the layout, with paper.Left at least 150. It then adds a paper node and two section nodes, calls UpdatePaperSelected(0, 6), and expects "寄付金収入" to be selected with no event raised. Next it sends Enter through the protected OnKeyDown and expects the decided RowIndex to be 4 and the TextBox to have focus.